When the scripter is started from a folder other than its own, it works from the wrong files. It warns that script.xshd is missing and writes a new copy into the start folder. Its required-library checks also look there, and the editor's own check reports the highlighting file as missing. Inside the editor, the intellisense popup opens away from the caret. A stray closing brace stops later blocks from folding, and the info message box is never disposed. The scripter should find its files in its own folder wherever it is launched from, place the popup at the caret, and fold correctly.

Right now LoadScripter registers the syntax-mode provider on Application.StartupPath, but then checks for script.xshd with a bare relative name. That name resolves against the current directory, so a launch from elsewhere shows the "resetXML" message even though the file sits next to the program. The start-up checks in another file use relative names too, so I am pinning the current directory to Application.StartupPath there. In this file, though, I combine the check with StartupPath explicitly so it matches the provider and does not rely on that side effect. A test should start the program from an empty temp folder and expect no messages. If script.xshd is deleted, it should be rewritten in the program folder and not in the start folder.

The popup position comes from Caret.ScreenPosition, which is relative to the text area. The code converts it with txtScript.PointToScreen, so any offset of the text area inside the control, such as the gutter, shifts the popup. Converting through ActiveTextAreaControl.TextArea uses the right origin. The 2 px and 10 px offsets stay as they are.

In the folding strategy, a '}' with no open '{' sends level below zero and leaves it there. A later balanced pair then probably never gets back to level 0 or above when it closes, so it gets no marker. Resetting level to 0 in that branch ignores the stray brace. An unclosed '{' still gets no marker. A test should put a lone '}' before a normal block and expect that block to fold. Finally, the info box form shown with ShowDialog is not disposed, so I dispose it and the textbox font afterwards. I need to check that this font is created just for this box and is not shared.